Registering a custom cursor hands back the default cursor value instead of the number it was given, and the image is never passed to the underlying cursor layer, so callers cannot use it. Releasing the highest cursor number also discards still-registered cursors instead of reclaiming freed numbers.

The registration routine picks an AIndex, advancing gMaxCursorIndex when needed, and stores a TCursorItem in g_CursorList. It then returns crDefault, so the caller never learns the assigned number. It also never tells the native side about the image. I want it to call VCL_SetCustomCursor with the index and value and to return AIndex. Returning the index without installing the image would leave callers with a number that shows nothing. I assume VCL_SetCustomCursor already exists and takes an index and a cursor value, so I should check its signature.

The release path has a matching bug. After dropping the ceiling once, the loop keeps lowering it while something sits at gMaxCursorIndex - 1, but it looks in g_CursorList. That list holds live cursors, so it removes registered entries and shrinks the ceiling below them. The loop should test g_AvailableCursorIndexes, the free list, and remove the number from there. A test should register several cursors, free a middle one and then the top one, and check three things: the ceiling drops past the freed middle number, live entries survive, and the next registration reuses the expected number and returns it.